The score board doesn't keep itself current during a match. When a hole gains experience or levels up, its row doesn't change and no ranks are worked out. A hole that is swallowed for good in battle royale stays on the board, and other code has no way to ask for a hole's current rank. The board should show live levels, scores and ranks by score, keep the player's own line in step, and give the medal to the top hole.

Right now the score view model holds blackHoleList and lets the player's own line be set through SetPlayerInfo, but nothing updates a row by hole name. The hole controller now swallows items and smaller holes, gains experience and calls the board to drop royale casualties, so the board needs entry points keyed by name. I'll look the row up with a single helper using First. A missing name should fail loudly, not pass silently, because every registered hole should already have a row. Ranks are recomputed on every update by sorting the whole list by descending score, so ties follow the list order. Sorting a copy leaves blackHoleList's own order alone.

If the updated hole is the player (player is non-null and the names match), I also refresh the player line. The rank-1 name then goes to LevelItemManager's UpdateTopHoleMedal, which still needs a look to confirm it exists and handles a hole that already holds the medal. After removal, ranks aren't recomputed until the next update. A test should check the rank ordering, that the medal goes to the top scorer, and that removed names disappear.